The drama tests put their own scene together by hand: camera, stage loader, level manager, audio objects, ground, two fighters, and a trigger child tagged "Drama" that the test itself switches on and off. They then call animation events straight on the player and advance the host frame by frame. This wiring can drift from the scenes the example actually ships, so a passing test proves little about them. The tests should load the example's prepared drama scene for each character and drive it only through input a user could type, such as events and keys, the way the menu and UI tests are moving to.

Today `Load` in the drama tests sets the "player1" pref, then uses a `SceneBuilder` to make every object the fight needs. It creates the player from `"Player" + who` and `"Drama" + who` types, and an enemy with `PlayerNakoruruAI`, `EnemyNakoruru`, `AIAthena` and `DramaColider`. It positions both fighters and parents a disabled 40 by 40 trigger box tagged "Drama" under the player. After `Wire()` it pulls out the drama script and the animator and forces `grouded` to true. `Frame` enables that hit box when any "Drama" bool is true and `Time.frameCount % 4 < 2`, calls `SendMessage` for the next event of each running clip, and then calls `Host.Step()`. The key test holds `KeyCode.M` for a frame through `Host.Hold`.

The trouble is that all of this is the test's own idea of the scene. If the shipped drama scene wires the hit box differently, places the fighters elsewhere, or lacks a component, these tests would never notice. The other suites are moving to `Scene.Load(name, out _)` and to typing lines through `Program.Play(scene, line)`, with null meaning the line was accepted. The drama tests should follow the same path. I could write a lighter local builder instead, but it would still be a second copy of the scene, which is the very thing I want to get rid of.

My plan is to load `"Drama" + who`, cast the result to `DramaScene`, and take `enemy`, `drama` and the player's `Animator` from it. The fields `player`, `hitBox` and the builder setup all go away. Per-test clip descriptions stay the same, so `clips` and `played` keep their role. `Frame` no longer calls `SendMessage`. It builds a line of the form "event " plus the event name and passes it to `Program.Play`, asserting null. When nothing is due it passes an empty line, which I expect to act as a bare step. The M press becomes the single line "M".

There is one behaviour change to watch. A typed line carries one event, so `Frame` now sends at most one event per frame, even if two clips are running at once. The `line == ""` guard leaves later clips' counters where they are, so those events are postponed, not lost. Counters still reset to zero when a clip's bool goes off. Tests that run two drama clips together may therefore see events a frame later than before. This probably does not matter for blow counts taken over 30 frames, but it still needs a look.

The hit box toggling no longer lives in the test. That means the drama scene, or the player's drama script, has to enable the "Drama" collider itself during the clips. The `grouded` flag also has to hold in the loaded scene. Both still need a look in the scene definition before I trust the blow assertions. `DramaScene` must expose `enemy`, `drama` and `player`, and a scene must exist for every character these tests load. The pref that used to be set from `who` is presumably handled inside the scene load.

The existing assertions should stay as they are. The HUD is visible and no blows have landed after 30 frames. After "M" and five more frames the HUD is hidden and `controllerMain` reads "Step2". Every typed line, including the empty per-frame one, must return null, so a rejected event or key fails at the frame where it happens, not later as a confusing count.